Asset import from Excel mishandles two cases. A row that asks for several copies of an asset (the count in column 40) inserts only one, because the loop stops after the first insert. In manual code mode, a row with no asset code ends the whole import at once: later rows get no status and the form is not reset. Also, when the next auto code cannot be built, the failure is swallowed and a partial code is used. Each row should insert all its copies, and a failing row should carry a clear message without stopping the others.

In the import routine, the per-row loop runs noOfAssets times, but a successful insert bumps count, sets "Inserted" and then breaks. The comment next to it says that both result branches end the loop after the first attempt, so a row meant to stand for three assets yields one. In manual mode, an empty code cell hits a bare return. That leaves ExportData partway through. Rows after it keep an empty UpdateMsg and the form is never reset. GetAssetCode, which builds company part, category part and sequence, catches every failure and returns whatever it has built so far. That can be just the prefix or an empty string, and the insert then goes ahead with that code.

The fixes are small. I drop the break after a successful insert, so the loop runs for every copy and only a failed insert ends it with its message. For a missing manual code, I set the code to empty instead of returning. The existing check further down then writes "Assetcode cannot be created" on that row, and the loop moves on. GetAssetCode lets its exception go to the caller, which writes the message on the row. The category-abbreviation comment changes to match: a missing category row now just throws. One alternative is to keep the swallowing and test the result for emptiness, but a prefix-only result is not empty, so that cannot tell a partial code from a good one. Throwing can.

In auto mode the loop calls GetAssetCode once per copy. That means each call has to see the rows inserted before it, so the sequence goes up by one each time. I still need to confirm that the highest-code lookup reads committed rows and not a cached value. Another edge case is a highest existing code whose sequence part is not a number. It should stop that row, with nothing inserted and no count added. It should not fall back to a partial code.

The tests need a way to run the import in auto mode, so the Import helper gets an optional generate argument, defaulting to 0. It assigns that to DataCon.AutoGenerate in place of the hard-coded 0 and still restores the saved value afterwards. Existing callers keep manual mode.

The new test sets CompanyGenerate to 1, CompanyPrefix to "I7Q", ComDigit to 3, CategoryGenerate to 0 and CatSeqDigit to 4. It builds one row with an empty code and pads it with blanks so that 3 lands in the count column. Importing should show "3 records imported", and the stored codes for "I7 Copied desk" should be I7Q0001, I7Q0002 and I7Q0003 in order. Next, the test inserts a row coded I7QABCD, whose sequence part is not numeric, and imports the same sheet again. That should show "0 records imported" and leave exactly three desks. The company and category settings are changed globally, so a finally block calls Utility.LoadParameters() to put them back for the other tests.

The existing checks test gets a new first row with a null code cell. It should come back as "Assetcode cannot be created", and every later row should still get its own message: the category, branch, division, department, building, room, custodian and vendor checks, then "Asset Name is Null". Before the fix, a null code on the first row would have stopped the import before any of those rows got a status.